StringSanitizer crashes on input that contains a lone (unpaired) surrogate, such as text from broken UTF-16 sources. Both sanitizing and the check for unsupported characters throw. Instead, a lone surrogate should be treated as unsupported, so it is dropped or reported rather than failing the whole call.

Both loops in StringSanitizer walk the input by code point. They call char.ConvertToUtf32(input, i) first and only then work out charCount from char.IsSurrogatePair. The existing comment admits the flaw: a lone high or low surrogate makes ConvertToUtf32 throw. So one malformed char aborts the sanitizer and the detection method, when the sanitizer should simply strip it. I could catch the exception, but that is costly and hides other errors. I could also add a separate branch that skips the char, but a sentinel of -1 keeps each loop's shape.

My plan is to compute charCount first. If the char at i is a surrogate and charCount is 1, it is unpaired and gets code point -1. Otherwise it goes to ConvertToUtf32, which is now only called on a valid pair or a non-surrogate. This relies on IsSupportedCharacter returning false for -1, which I still need to check in that method. If it does, the sanitizer never reaches ConvertFromUtf32(-1), and the detection method returns true. Tests should cover a lone high surrogate at the end of the string, a lone low surrogate at the start, a reversed pair, and a valid pair next to a lone surrogate. The two methods should agree on each of these cases.